The wireless parameter definitions used by the 5.8 viewer are declared but never assigned, so every entry, from AcceptableBerMaster to WlsTestMode, is null. Anything that reads or writes a wireless setting through these definitions has no index, type or format to work with. Each entry should describe the same parameter as its 5.9 counterpart: the same index, the same FapiParameterType and, for numeric and vector values, the same fixed-point format. Step-valued entries should carry no format. Without this, the 5.8 viewer cannot reach any wireless parameter on the device.

Right now every member of this nested class is a bare static readonly field with no initializer. They all stay null for the life of the process. The summary comments are already in place. They describe the signed trim offset, the 9-bit versus 6-bit trim widths, the split MAC address, the 32-bit production test output, and the entries that share an index but differ by type. Nothing backs those comments up, though. The 5.8 viewer probably builds its accessors from these fields, so at best it ends up holding null definitions.

The fix is to give each field a concrete NumericFapiParameter. Every one takes 38u as its first argument, then the entry's index, then its FapiParameterType, plus a FormatParameter where the value is numeric. I'm not certain what 38u stands for. It is probably the group the wireless block lives in, and it is the same for every entry here. The index, type and format for each entry come from the 5.9 definitions, which declare the same parameters as FapiParameter objects with ID, FapiParameterType and Format. The class comment says the two sides must describe the same parameter, so I copy the values rather than re-derive them. That way a mismatch shows up as a plain disagreement between the two files.

I'm not copying the 5.9 object-initializer form across, because this class is typed around the NumericFapiParameter constructor and an optional FormatParameter. I'm also not filling the fields from a static constructor or a lookup table. Field initializers keep each definition on the line that declares it, right beside its comment, which is the easiest form to check against the 5.9 list. Formats follow the rule in the step-valued comment here. Entries whose 5.9 Format is empty or "--l--'f" get no FormatParameter, since the 5.9 side treats both as steps. That covers DynamicAdvertisingEnable, E2eLightModeEnable, E2eLightModeIsActive, both binaural synchronization entries, and the flag-like entries. Everything else carries its ufix or fix string.

Most of the edge cases are index collisions. Index 0 is WirelessEnable as ClientInput and WirelessMiSyncState as ClientOutputStatus. Index 12 is ResonanceCircuitQuality as ProductInput and MiBerTestResult as ClientOutputStatus. Index 9 appears as E2eLightModeIsActive under ClientOutput and as RfDeviceNameString under ClientInput. Several others repeat across types too, such as 2, 14, 15 and 16. The type has to be exactly right, or two entries land on the same key. There are two signed formats: fix<6,0> for FelixWirelessFrTrimOffset and fix<8,0> for RafTxPowerLevelPairingInAdData. Every other transmit power entry is ufix<4,0>, and dropping the "u" by mistake would flip the range. The BER entries use ufix<24,23>, and the measured and configured rates have to share that scale. RfMacAddressHigh and RfMacAddressLow stay as two 24-bit halves.

The 5.9 definitions need to match, and I'll compare the remaining entries there one by one. Whatever consumes these fields in the 5.8 viewer should also get a look, to confirm it expects a NumericFapiParameter. It should also treat the format-less entries as steps. The neighbouring viewer comment that now says accessors are stored by the constructor suggests construction is where these definitions get captured.

A test should check that every field in the class is non-null. Within each FapiParameterType, no two entries should share an index. For each entry, the index, type and presence of a format should match the 5.9 counterpart with the same name, with the format string equal where one exists. A few spot checks would also catch transcription slips. FelixWirelessFrTrimOffset and RafTxPowerLevelPairingInAdData should be signed. MiBerTestTrimValueF0 should be 9 bits wide against 6 bits for Fm and Fp. RfProductionTestOutput should be ufix<32,0>.